The checklist-based workflow activities each use their own names for the same lifecycle: Idle/Interrupted/Completed here, Item/End/Finished, Start/End, New/Initialized elsewhere. The states need one consistent vocabulary (awaiting start, started, ready to finish, finished) across all activities. That way the shared base, the view models and the instruction lookups agree on what each state means, and new steps can't pick conflicting names.

The preparation step currently passes ChecklistActivityState.Idle to the base constructor, and its Instruction() returns the configured PreparationInstruction for Idle, Interrupted and Completed. Any other state throws ArgumentOutOfRangeException. Those names don't line up with the rest of the workflow. The checklist base now accepts only AwaitingStart or Started as the initial state, and the define-next-steps code moves to AwaitingStart/ReadyToFinish. If this file keeps Idle, it either won't compile against the renamed enum or will be rejected by the base switch. I map Idle to Started, since the step shows its checklist at once, like ClosingStepsRemark. Interrupted becomes ReadyToFinish and Completed becomes Finished. The three-case switch and the throwing default stay as they are, and the doc comments follow the new names. The DataContainer using appears unused, so I drop it while here.

I keep the mapping positional instead of adding new semantics, so this stays a rename and not a behaviour change. That Interrupted corresponds to ReadyToFinish is an inference and probably worth a second look. Other subclasses and callers that switch on the old names still need updating. A test should pin down three things: a fresh PreparationActivity reports Started, Instruction() returns the configured instruction in Started, ReadyToFinish and Finished, and it throws for AwaitingStart.